The calculators library no longer builds against the shared reference types. The client tax status and fund guarantee kinds are spelled by names the reference enums no longer carry, and the sell types the tax status switch relies on are missing. Please bring the calculators in line with the reference names so the project compiles and its new tests can run. The behaviour must not change. Dividend Maximiser, Fixed Bond and Safe Income Plus sales still get their own tax bucket. Corporate and tax-exempt institutions still get theirs, and everyone else is treated as an individual. Only fixed bond funds count towards nett bond investment.

GetClientTaxStatus starts from ClientTaxStatus.Individual. It switches on sellType, and DividendMaximiser, FixedBond and SafeIncomePlus map to ClientTaxStatus.DividendMaximiser. Otherwise, for an institution, it maps the string labels "Corporate" and "TrustCorporation" to Company, and "TaxExemptInstitution" and "TrustTaxExemptInstitution" to TaxExempt. Further down, the guaranteed-fund percentage and nett bond investment helpers pick funds whose CoreFundInfo.GuaranteedType equals FundGuaranteedType.GuaranteedFund. The fund-group filter does the same job with Fixed and Smooth. None of these spellings agree with each other, so the reference enums probably name the members differently. The tax statuses are probably the policyholder fund buckets IPF, RPF, CPF and UPF, and the guarantee kinds are probably FixedBond and SmoothFund. SellType also needs the DividendMaximiser, FixedBond and SafeIncomePlus members that the switch already names.

I'll rename the references rather than add aliases to the enums. Aliases would leave two names for one value, and the fund-group filter is moving to FixedBond and SmoothFund anyway. The mapping becomes Individual→IPF, DividendMaximiser→RPF, Company→CPF and TaxExempt→UPF. GuaranteedFund becomes FixedBond everywhere in this file. That last one matters: these helpers call FixedBondProjection.CalcNettInvestmentAmount, and FundGroups.FixedBond is defined by the same test. The bond maths and the Standard/AllExclBonds groups must agree on which funds are bonds. The comment above the default still says INDIVIDUAL, and IPF is the individual bucket, so it stays true.

The new SellType members take the next numbers after ACCELERATOR, 6 to 10. Existing values don't move, so anything stored by number is unaffected. Institution types other than the four named labels fall through and keep IPF. An institution on one of the three special sell types still gets RPF, because the sell type switch wins before the institution check. I need to look at how institutionType becomes those string labels. If a rename in the reference enum changed its text, institutions would silently drop to IPF without any compile error.

Tests should pin the tax mapping down. The three special sell types give RPF even for a corporate institution. Each of the four institution labels gives its bucket. A non-institution on a standard sell type gives IPF. For the bond helpers, a mix of a FixedBond fund and an ordinary fund should count only the bond. Its nett amount should equal FixedBondProjection's result on that fund's Amount with the upfront fee taken off. A SmoothFund should be excluded.